The data repositories open every database context from a shared field whose name, `dtn`, gives no clue about what it holds. Anyone reading or changing a repository method has to trace the field back to where it is declared just to learn that it is what the Entity Framework `Context` is built from. The field should carry a descriptive name that says it is the connection string. Every repository that uses it should refer to it by that name. Database behaviour must not change at all; this is purely for readability across the data layer.

Every repository method in this file follows the same pattern. It opens a `using` block around `new Context(this.dtn)`, does its query or update, and lets the context be disposed. This holds for the sequential-group lookup, `MessagingGroupExistsByModuleIdAndCallId`, the add and update paths, the delete path that first removes member-of rows, and the paged member reads that call `LimitBatchCount`. The other repositories do the same, sometimes written `this.dtn` and sometimes just `dtn`. The value is clearly what the context connects with, but the name is unclear, and it does not say so.

Because the field is shared by all these repositories, it is probably declared once in a common base repository and set there from the constructor. That is where the rename has to start. I rename the declaration to `connectionString`, keep its type and how it is assigned, and then update every use site. In this file that means the nine `new Context(...)` calls. Across the project it means the matching calls in the work-shift, user-assignment, installation, module-sync-run, integration, location/organization, CatchNet, raw-SQL helper and diagnostic repositories, plus whatever else still refers to the old name. I keep each site's existing style, `this.` prefix or not, so the edit stays limited to the identifier.

I could leave `dtn` in place and add a second member named `connectionString` that forwards to it. That would leave two names for one value and invite new code to keep using the old one. I could also rename only in the files I happen to be touching, but the field is inherited, so a partial rename cannot compile. A single mechanical rename of the field and all its references is the cleanest option, and the compiler will point out any reference I miss.

The compiler will not catch everything, so a few spots need a look. These include any test doubles or subclasses outside the repository assembly that read the field, and any code that reaches it by its string name through reflection. Comments or documentation that mention `dtn` should be updated too. Nothing about how the context is built changes: the same value reaches the same constructor, each method still gets its own context, and the transaction and disposal behaviour described in the surrounding comments stays as it is.

For tests, no new behaviour needs pinning down. The point is that nothing moves. The existing repository tests should pass unchanged, for example checking that `MessagingGroupExistsByModuleIdAndCallId` still trims only the argument, and that the paged reads still cap the batch count. A clean build of the whole solution, including test projects, is the main check that no reference to the old name is left behind.